The floating-point config that an output assignment exposes is picked by whether the output is floating, not by whether it is used as digital. So a digital-use output can get the analog config and the reverse. The selection should follow the digital/analog use so the right settings are shown and edited.

The class keeps two configs, floatConfigAsDig and floatConfigAsAnl, and their names say they belong to digital and analog use. Right now the floatConfig getter branches on IsFloating: it returns the analog config when the output is floating and the digital one otherwise. That ties the choice to the wrong property. Whether an output is floating has nothing to do with whether it is driven as digital or analog. I will make the getter branch on UseAsDigital, returning floatConfigAsDig when that is true and floatConfigAsAnl otherwise. I will also fix the summary so it states the real dependency.

The setter still discards its value. Callers can probably only change the config by mutating the returned object, so choosing the right instance matters even more. Anything that binds to floatConfig has to re-read it when UseAsDigital changes. I still need to check whether a property-changed notification fires for floatConfig at that point. A test should toggle UseAsDigital with IsFloating held fixed and check which instance comes back. A second test should flip IsFloating and check that the choice does not change.